When a vertical stud spacing that fails the spacing check is entered (for example, one above the stud spacing limit SPLM), the saved configuration keeps the bad spacing and silently replaces the start offset DGL1 with SPLM instead. The spacing itself should fall back to the limit, and the start offset the user set should be left alone. Today the wrong value is changed, which breaks stud layouts.

In UpdateFromRuleParameters, Spacing is read from the "SPACING" rule parameter and then checked with IsDGL1Valid(Spacing). The comment says that check compares the stored Spacing against SPLM and 1.5 × Width. When the check fails, the fallback assigns SPLM to DGL1, so the field that was checked is not the field that gets reset. An out-of-range spacing therefore survives, and a start offset that was valid is overwritten. The fix is to make the fallback assign SPLM to Spacing. I also need to reword the comment so its example ends with Spacing becoming SPLM. I'm not renaming IsDGL1Valid, even though the name is unclear, because that would mean checking its other callers.

For the test, I use a framed wall model and create the rule parameters. I record DGL1, set SPACING to "900", call UpdateFromRuleParameters, and persist through the cached repository. Then I reload the configuration from the repository. The saved Spacing should equal SPLM, and the saved DGL1 should match the original to two decimals, since the value probably gets rounded on the way through. Reloading also confirms that the corrected value is the one that gets persisted.